Binary-serialized recovery messages get corrupted when carried as strings. Converting a RECFILERECOVERY_MESSAGE with ToString() and back with Deserialize(string) does not always give back the same bytes, so recovery data can be damaged. The string round trip must keep every byte as it was.

Right now ToString() serializes the message to bytes and turns them into a string with System.Text.Encoding.Default, and Deserialize(string) goes back with Encoding.Default.GetBytes. Default is the system code page. When the code page is multi-byte, or has byte values it cannot map, some bytes are replaced on decoding and the original bytes are lost. So the round trip is not lossless, and this probably depends on the machine's locale.

I'm switching both directions to ISO-8859-1 (code page 28591). It maps each byte 0–255 to exactly one char and back, so binary data passes through a string unchanged. UTF-8 or ASCII would have the same problem as Default. The two directions have to use the same encoding, and RECOVERY_REDIS_MESSAGE has the same pattern and gets the same fix. Strings that were already produced with the old encoding may not decode the same way under the new one. That needs a look. A test should serialize a message whose bytes cover all 256 values, put it through ToString() and Deserialize(string), and check that every field comes back equal.